The integral term of the PID controller settings is exposed under the name AccelerationControlVariable, even though the UI already labels it "I" and it sits at address 23. Anyone scripting or reading the device API is misled. Rename it to IntegralControlVariable so the API says what it is.

Right now the device interface and its implementation expose the PID gains as ProportionalControlVariable, DifferentialControlVariable and AccelerationControlVariable. That last one is backed by address 23 and already shows as "I" in the property grid, so it is the integral gain and the name is simply wrong. I'll rename the property in the interface and in the implementing class. The getter reading GetAddress(23), the Addressed(23) attribute, the category and the display name stay the same, so behaviour doesn't change, only the identifier does.

Because it is a rename with no compatibility alias, every caller breaks at compile time. That is useful here, since the compiler will find them. The test that sets the PD2I parameters has to use the new name both in the assignment and in the read-back array. Its expectations stay as they are: setting 4000 must still read back through the property, and reading address 23 must still return 4000. Any serialized settings keyed by property name probably need a look too.